Several web-form test classes each carry their own private copy of the helper that turns name/value pairs into form values, and the copies do not all behave the same. One shared helper is wanted, so every test builds posted form values the same way.

In this test class, Values takes a params array of alternating names and values. It builds a dictionary with ToDictionary over pairs.Length / 2 indices, so an unpaired trailing name is silently dropped and a repeated name throws. Other test classes hold the same LINQ copy. Some use a loop instead, where a repeated name overwrites the earlier value and an odd count would index past the end. I want one public static Values on WebFormsClient, next to the posting methods whose form values it produces. Each class can then drop its private copy and pull the helper in with a static using directive, so call sites keep reading Values(...) unchanged.

I am keeping the LINQ form. That means no behaviour changes here. The classes that used the loop now throw on duplicate names, so their calls probably need a look to confirm none pass the same field name twice. A test of the shared helper should check that pairs map in order and that an odd trailing name is dropped.